When more than 100 devices are queued in add-multiple, the warning asks whether to continue. It doesn't say which buttons to show, and it only proceeds on OK. The dialog must clearly offer OK and Cancel so the user can choose to proceed or back out.

When AddMultipleCatalogDeviceModels.Count exceeds 100, the code awaits dialogservice.ShowConfirmationDialogAsync with only a caption and a formatted message built from networkAddress. It acts only when result.Reason is DialogReason.Ok, and the finally block discards the rows and names either way. The dialog service's DialogButton enum is gaining button-set values such as YesNo and OKCancel. Callers now name the buttons they want instead of relying on whatever the service falls back to. Here the check is against Ok, so OKCancel is the matching choice. YesNo would never produce Ok, and then nothing would ever be added.

The other confirmation call sites are updated the same way, each with the set matching the reason it checks. One site checks DialogReason.Right, which is an alias of Yes, so it pairs with YesNo. A null result, or any reason other than Ok, should still add nothing. A test should pin that Ok proceeds and that Cancel or null do not.